Three problems in the media renderer code. When the renderer is disposed while track position updates are running, the background update loop can crash because the worker it uses is cleared from under it. On startup the slideshow timeout always starts at "None" and ignores the value the user saved. When the play history file fails to parse, the list is cleared but the file stays open, so later saves or cleanup can fail. Shutdown should stay quiet, the saved timeout should be honoured, and a bad history file should be released.

The track update loop runs on a BackgroundWorker but reads the trackUpdateWorker field each time. It reads it for the CancellationPending check and for both ReportProgress calls: the media-ended report and the per-pass position report. Dispose can set that field to null at any moment. The loop checks for null only at the top of each pass, after the sleep. A Dispose that lands between that check and a ReportProgress call therefore leaves a null dereference on the worker thread. The worker that DoWork was started on is already passed in as sender, so I cast it once before the loop and use that local for CancellationPending and for both ReportProgress calls. I keep the trackUpdateWorker == null test, because a null field is still how Dispose tells the loop to stop. A field that goes null partway through a pass then no longer matters until the next check. Cloning the field into a local at each pass would also work, but sender is the worker that is actually running.

The slideshow timeout setup starts tempInt at 0, the "None" entry, and applies it only when nothing has set currentTimeout yet. I seed it from UserSettings.Instance.SlideShowTimeout so the saved choice comes back, and 0 remains the value until the user picks another. One edge case still needs a look. If the saved value matches no entry in timeoutlist, tempTimeout probably stays null, and I have to check what the code after the loop does in that case.

The play history loader creates its XmlTextReader inside the try, and the catch only clears _playList. A DTD, malformed XML or any other exception therefore leaves the reader, and with it the file handle, open. I declare xr as null before the try, assign it inside, and close it in the catch when it is not null. I also need to confirm that the success path already closes the reader. If it does not, the same leak exists there.

For tests, I would load a history file with bad content and check that the list is empty and the file can then be overwritten or deleted. I would also check that a saved SlideShowTimeout is the one selected at startup. The worker race is hard to pin down in a unit test. The minimum there is that disposing while updates run raises nothing.